In the standalone example process, a non-dedicated instance spawns its local player object with only a name, and no health. Anything that treats a player with zero or missing health as dead or absent probably ignores this player. That skews ownership and ranking tests between the host and its clients. The player should spawn as a live player with full health.

Right now, when the process is not dedicated, it creates a ZDO with the "Player" prefab hash at Vector3.zero. It sets only Player.s_playerName on that ZDO, chained straight off CreateNewZDO. The health var is never written, so it reads as the default. Probably some code on the server side, such as ownership or candidate selection, checks ZDOVars.s_health to skip dead players. If so, our simulated player counts as dead, and the network tests that expect alice or carol to own the chest, door or portal can't hold.

I'll keep a reference to the new ZDO and set both the name and a health of 100f. Chaining a second Set won't work, because Set doesn't return the ZDO. Dedicated servers still create no player. A test should pin down that a connected modded client wins ownership of a nearby object within the expected time.